The player health and level scripts have misspelled coroutine names: HealthDealy, DelayDath, LoadGAmeOver and LoadGAmeOverLoadLevel. A doc comment repeats the HealthDealy typo. These names make the code harder to read and search. Anyone looking for the death or game-over flow by the obvious spelling will not find it. The coroutines should carry correctly spelled names, with the comment to match. Gameplay must not change: the bite cooldown, the death fade, the game-over timing and the scene loads should all behave as they do now.

In ScubaHealth, a collision that deals damage starts HealthDealy. That coroutine waits one second and then sets IsHealthDecrease back to true, which limits bites to one per second. On death, the script fades the camera in and then starts three coroutines. DelayDath waits 4 seconds and fades the camera out. StopShark runs alongside it. LoadGAmeOver waits 4.4 seconds and stores "GameOver" under the "LevelEnd" PlayerPrefs key. LevelManager has the same misspelled DelayDath and LoadGAmeOver, with waits of 3.9 and 4.1 seconds, plus LoadGAmeOverLoadLevel, which loads "LevelComplete" after 4.8 seconds. The names are simply typos. I am fixing them in both classes together so the matching routines stay recognisable as the same steps.

This is a rename only. Every call site I touch uses the StartCoroutine(Method()) form, so the compiler checks the new names and any missed reference fails to build. The bigger risk is string-based lookups, which fail silently: StartCoroutine("DelayDath"), StopCoroutine by name, Invoke, SendMessage, or animation events set up in the editor. I still need to search the whole project, including scenes and prefabs, for the old spellings. Other scripts probably share the same typos, so they should get the same treatment in the same change to keep naming consistent. The summary comment above OnCollisionEnter also names HealthDealy, so I will correct it too.

I will not change any wait duration, call order or body logic. A check for this change should confirm that the project compiles and that no references to the old names remain. A playthrough should confirm that bites still respect the one-second cooldown, and that death still fades out, records the game-over state, shows the fail dialogue and loads the next scene at the same moments as before.